The radio's Play button always restarts the selected station, even when that station is already loaded in the player. Play should work as a toggle: pressing it on the station that is already playing stops it, and pressing it again starts it again.

Right now the Play handler in HydraMain ends by calling PlayStation with the selected name, location, format, website and URI. It does that every time, so pressing Play while a station is playing just reloads the same stream and never stops it. I'll check whether the selected station's URI already matches Player.URL. If it does, and cbStation has text, I call the existing Play() instead of PlayStation. Any other station is started with PlayStation as before. I'm probably relying on Play() to toggle between stopped and playing for the loaded stream, and that needs a look before I depend on it. The cbStation check keeps an empty selection from matching by chance.

The radio test should extend the existing flow. After the blues station is playing, one click on btnPlay should leave playState at wmppsStopped, and a second click should bring it back to wmppsPlaying. Mute and volume checks then carry on from there.